The crew pickup report crashes whenever the theme has no matching report template, either because the requested template id is not found or because no template is marked as the default. In that case the report should still generate, just without header and footer logos. Other custom reports that pick a template the same way fail in the same way and need the same behaviour.

Right now the crew pickup report picks its template from the current theme. If `reportTemplateId` is given, it takes the template with that id. Otherwise it takes the one flagged `DefaultTemplate`. Either lookup uses `FirstOrDefault`, so `reportTemplate` can be null. The existing comment already admits this: the logo lookup then throws, because `HeaderImage` and `FooterImage` are built by dereferencing `reportTemplate.ReportHeaderLogo.InternalName` and `ReportFooterLogo.InternalName` before `SafetyReportUtils.GetImageURL` is called. A tenant with a missing template should not lose the whole report over a missing logo.

I'll guard each image with a null check on `reportTemplate` and set the image to null when there is no template. I'll also update the comment so it says the report has no logos. One option is to fall back to some other template, but that would choose branding the user never asked for. Null logos seem the honest result. The guard checks only the template itself, so a template that exists but has a null `ReportHeaderLogo` or `ReportFooterLogo` would still throw. I'll leave that as it is unless the model allows it.

The same pattern shows up in the dye penetrant, pressure test, LOLER, magnetic particle and wall thickness reports. Each gets the same guard. The LOLER report passes logo names through a tuple, so there the check moves onto those names.

Whatever renders these reports probably needs a look to confirm it copes with null images. A test should cover three cases: an unknown template id, a theme with no default, and a valid template. The first two should produce null header and footer images, and the valid one should still get both URLs.